The Access table grid goes wrong once the user sorts it or drags columns around. A new or paste-added record gets the wrong row selected. Copy takes the wrong source row. A new row's value lands in the wrong field. Find scrolls to the wrong column. Reordered columns come back in their default order every time the table opens. Several smaller faults also need fixing: editing a non-text column under a text key, deleting a record, finding in non-text columns, the missing-number check dropping its stop value, and the primary-key action going on with no key column. Each should act on what the user sees.

Most of these faults have one cause. The code treats a grid position as a table position. Add_New_Record and Datagrid1_CM_AddPasteRecord take TBL_ACCESS.Rows.Count before the add and set SelectedIndex to it. That is only right while the view is unsorted. Copy, CopyCommand and AddPaste read TBL_ACCESS.Rows[SelectedIndex], which in a sorted grid is some other record. UpdateNewRow writes into newRow[SelectedColindex], a display index, so after a column drag the value goes into the wrong DataColumn. The find code sets col_index to DisplayIndex, but later uses it to index DataGrid1.Columns, and those two only agree before any reorder.

The fix is to stop converting between index spaces and use the objects themselves. After adding a row, I select the DataRowView whose Row is newRow. For copy I take the Row from the selected DataRowView. The pending row is written by column name. col_index becomes IndexOf(col) in DataGrid1.Columns, which is what ScrollIntoView and the focus code expect. I could instead map the sorted index back through the view, but that is more code and still breaks under filtering. With this change the local RecordLast and newRowNum variables are no longer needed.

Column order is saved by DataGrid1_ColumnReordered, as its name says, but it is never read back. At the end of the column setup I open the registry key for this database file and table under ColSortAccess. I then set DisplayIndex for each saved name in ascending order of position, so that each later move does not undo an earlier one. Headers double their underscores, so I compare against the header with "__" turned back into "_". A name the table no longer has, or a position at or past Columns.Count, is skipped rather than throwing. I also close the key when I am done.

Next are the smaller faults. Under a text key, any column that is neither String nor Boolean goes through Convert.ToInt32, which fails for dates, decimals and doubles. Convert.ChangeType to fieldExist.DataType with InvariantCulture handles all of these. In the delete path, AcceptChanges runs before row.Delete(). That leaves the row marked Deleted, and a later adapter Update would try to delete it again. Moving AcceptChanges and the Update after the Delete removes the row for good. Find picks its match rule from the runtime type of Rows[0]. That goes wrong when the first value is DBNull and throws on an empty table, so I read the column's DataType instead. For non-int columns, LIKE needs a string operand, so I wrap the column in Convert(..., 'System.String'). The missing-number loop uses i < stopingNo, which leaves out the stop value the user typed. I make it inclusive and update the summary to match. The primary-key action shows its "column dont exist" message but should then return, so it does not go on to build a key.

The SQL window has the same index-for-object faults, and I should fix them there the same way. Its PK check tests PK_Type where it should test PK_TBL. Found_PkeyNo also looks unused and can probably go, though I still need to check for other references.

One edge case still needs a look. Selecting by First(item => item.Row == newRow) assumes the new row is in Items and that Cast<DataRowView> does not reach a NewItemPlaceholder first. A test should sort the grid and check that add and add-paste select the new record. It should copy in a sorted grid and paste, drag columns and then enter a new row, and find after reordering. It should also search a date column, edit a decimal under a text key, delete and then save, run the missing range 1 to 1000 so that 1000 is checked, and reopen a table to see its saved column order.